The sign-in tests only cover logging in with a cancel callback, which goes through a message pump. Calling Login without a cancel callback, on a thread with no synchronization context, is never checked. Regressions there, such as hangs or failed sign-ins, would go unnoticed.

The existing tests in this fixture build a ConnectorAuthManager inside Pump.On, fetching configuration with the pump, and then sign in. The comment I want to attach explains the gap. The Login overload without a cancel callback signs in on the thread pool, and no synchronization context is set there. Nothing currently checks that path, so code that quietly relies on a captured context could probably deadlock or fail there without any test noticing.

I'll add a test that still builds the manager inside Pump.On, because FetchConfiguration needs the pump. It then calls manager.Login(out var session) outside the pump, asserting that it returns true and that session.IsAuthenticated() holds. Finally it asserts that Logout succeeds, so no session leaks into other tests. It uses the YOUR_CLIENT_ID client ID and the openid, profile and email scopes.